The pension quantum request sends the contribution-period values formatted with the device's culture. On phones set to a decimal-comma locale, a value like 12.5 goes out as "12,5", which the server probably does not read as intended. The periods should always be sent as "12.5", whatever the device's regional settings.

Right now the call to GetRequest for "/v2/pension-quantum" builds its query dictionary with plain ToString() on CompletedContributionPriod and PotentialContributionPeriod. For a double that means current-culture formatting, and the comment above the call says so: 12.5 becomes "12,5" under a decimal-comma culture. The fix is to pass CultureInfo.InvariantCulture to ToString for both periods, which needs a System.Globalization using. That keeps the wire format fixed and leaves the device's culture alone. Changing the thread culture globally would also work, but it would affect display formatting elsewhere. I'll rewrite the comment to describe the invariant formatting, and keep the note that key names, including the unclear spelling "CompletedContributionPriod", must match the server exactly.

PotentialMonthlyIncome still uses plain ToString(). Its type and how the server parses it still need a look. A test should set a decimal-comma culture such as de-DE, make the call, and assert that the query string carries "12.5" for both period keys.